When the prepaid amount box on the prepaid setting edit page holds text that can't be parsed as a number (for example, left empty), pressing add throws. Instead the page should show a readable error, save nothing, and keep the existing setting unchanged. Choosing the product list's "0" placeholder should likewise be refused with a prompt to select a product, rather than being saved.

Today the add handler calls Convert.ToDouble on tbAddPrepaidAmount.Text with no guard. The comment says the box may hold "#,##0.00" text and is parsed with the thread's current culture. An empty or malformed value therefore throws straight out of the handler. I'll wrap that parse, append a "Parse Prepaid Amount Error" message to lbErrorMessage the way the page reports other failures, and return before anything is read or written. I'm keeping Convert.ToDouble rather than switching to TryParse so the culture behaviour of valid input stays exactly as it is. In the branch that takes ddlProduct.SelectedValue, a value of "0" is the placeholder rather than a product, so I'll write a JavaScript alert asking the user to select a product and return before the positional insert.

The test should fill an empty amount and press btnAddProductPrepaid. It should then assert that the error text appears and that setting 31 still reads "500.0000\t2027-03-31\t30\t1". After that, a valid "1,750.00" update should still go through.